Editing key commands in an external editor only works halfway. The user can open KeyCommand.txt in an editor, but closing the editor does nothing. The file is not read back, edits are never applied, and the edit menu item does not come back. Once the editor exits, the app should read the file, apply valid lines, and save them.

If the file has mistakes, the user should be told the line or key at fault. They should then be able to fix it, start again from the original, or cancel.

Separately, the two delete commands that act without confirmation should be off by default.

The key-command class already has most of what it needs. It holds the file name constant, the `editProc` handle, the `closeKeyCode` flag, the `saKeyCmd` and `saKeyCmdDefault` arrays, and `ParseKey`, which returns an error string or null. What it lacks is anything that runs when the editor process ends. So I am adding an exit handler. It takes the exit code, disposes and clears `editProc`, and closes the key-code window if this edit session opened it. I still need to check that `Edit` subscribes this handler to `Exited` and turns on raising events. I also need to confirm the handler ends up on the UI thread, because it touches `DtPanel` and shows message boxes.

A non-zero exit code should not silently discard the user's work. So I ask whether to read the file anyway. The file path and encoding are used both when writing and reading, so I put them in one place: the data directory plus the file name, in UTF-8.

The parser works on a copy of `saKeyCmd`, so a half-finished parse never leaks into the live settings. For each line it trims, then skips blank lines and comments that start with either ';' or the full-width '；'. It splits once on the first space or tab. It matches the first token against the `EKeyCmd` names, and an empty remainder means "use the default." The first unknown name stops the loop. The error then reports the 1-based line number and the line's text.

If every line parses, I swap in the new options and call `ParseKey`. On failure I put the previous array back and parse again, so the running key bindings stay consistent. I considered validating each line myself, but `ParseKey` already knows the key syntax. Reusing it and rolling back is simpler.

Recovery takes three branches. Yes reopens the editor on the same file so the user can fix it. No deletes the file first, so `Edit(true, false)` regenerates it from the current, restored settings. Cancel drops the edit entirely. A read failure only gets an OK box.

On success I delete the file and write each item's `Option`. I store null when the value equals the default, so defaults are not saved explicitly. Then I refresh the menu and tips. In every path that does not reopen the editor, `tsmiKeyCmdEdit` gets re-enabled.

I am also adding a default list of enabled commands. It covers every `EKeyCmd` except `RemoveDt` and `RemoveAllDt`, since deleting without confirmation should be opt-in. Whatever builds the initial enabled set should probably use this list, and that still needs a look. The `GetClipboard` alias is no longer used, so it goes.

Tests should cover these cases:
- comment and blank lines are skipped, including the full-width semicolon;
- an unknown command name reports the correct 1-based line;
- a name with no key resets to the default;
- a `ParseKey` error leaves `saKeyCmd` as it was before the edit;
- after a successful edit, items matching the default have a null `Option`;
- the default list excludes exactly the two no-confirm removes.